The dragon abilities selection form still declares its lifecycle and helper methods against the user read context from the old Base model namespace. Meanwhile the rest of the dragon forms and views are being moved onto the non-Base model, view-model and view namespaces. This form should work with the same user context type as its siblings, so the project keeps compiling and behaving consistently as the Base layer is retired.

The selection form overrides Initialize and Refresh and passes the user context on to ResetData, FillAbilities and CalculateSelectedCount. Every one of these signatures names Model.Base.Gameplay.UserReadContext. The neighbouring dragon abilities tree form and several views are being moved to Model.Gameplay.UserReadContext and to the non-Base Static, Model and Views namespaces. The base form class probably declares its abstract Initialize and Refresh in terms of the new context as well. If it does, these overrides no longer match and the file stops compiling. Either way, the form is left inconsistent with its siblings.

The fix is to point each signature at Model.Gameplay.UserReadContext. Nothing else changes: the bodies already read only user.Dragon.Abilities and the selection state of the SimpleAbilities and VipAbilities lists. I keep the partially qualified Model.Gameplay prefix rather than adding a using. That matches how the sibling form writes it and avoids ambiguity, because both Assets.Model.Base.Gameplay and Assets.Model.Gameplay are imported in these files. I also need to confirm that the new context exposes Dragon with the same Abilities member, and that any callers passing a context are already updated.

Behaviour should not change. ShowSimpleAbilities and ShowVipAbilities still start true, the empty-state check still runs on refresh, and the selected counts are computed as before. A test only needs to initialize the form with a user whose dragon has some selected simple and VIP abilities, then check that the lists fill and the counts match. It should also check that a user with null abilities leaves the lists empty without throwing.